In the thumbnail grid control, clicking a new thumbnail leaves the old one still framed as selected until something redraws it, so two thumbnails can look selected at once. Separately, when the grid is very short, the row count comes out as zero and the layout breaks. Selection should show on one thumbnail only, and a short grid should still lay out.

Right now ThumbMouseDown raises ItemSelected and then sets selected to the clicked image's Tag. The comment says the frame updates on MouseLeave, so the new thumbnail gets its frame later. The previously selected thumbnail is never redrawn, so it keeps its selected frame. Before changing selected, I look up the previous image in images by matching its Tag to selected. After the assignment I call ShowSelectionState on that image's parent Border. I skip this when there is no previous image, when the user clicks the same image again, or when the previous image has no Parent because it is not currently shown.

In the layout code, rowCount is (availHeight - spacing) / (rowHeight + spacing). When the grid is shorter than one row plus spacing, that gives zero, so perPage is zero, and the code after it divides by that. I clamp rowCount to at least 1 so a clipped row still shows. Tests should cover reselection clearing the old frame and a tiny height giving one row.